The two AddRead overloads, one keyed by int codes and one by long codes, carry the same get-or-create-list-and-append logic written out twice. It is part of a wider cleanup of repeated code in GSLib. Both overloads should share one implementation, with no change to how read IDs are stored.

Today AddRead(int, int) looks up indexCode in mapCode. If the key is missing it creates a new List<int> and adds it to the map, then appends readID. AddRead(long, int) does the same against mapLongCode. The only difference is the key type and which dictionary is used, so any later fix to one body would have to be made to the other by hand. This fits the broader cleanup, which also merges the copies of the reverse-complement code into IntCoding.

I'll write a private static generic helper over Dictionary<TKey, List<int>> that takes the map, the key and the read ID, and have both public overloads pass in their own dictionary. I'm keeping the two public overloads rather than exposing a generic method, so callers and overload resolution stay the same. Behaviour should not change: the lists are still created lazily, and reads are appended in the order they arrive, duplicates included. A test should add repeated and new keys through both overloads and check that the lists hold the same contents and order as before.